The host tests only check the battle menu's behaviour for the recording path: starting a battle with recording on, and confirming capture stops at retire. Nothing covers the other button on that menu, the option button, which opens the options panel during a battle. We want a test that opens the options panel from the battle menu with recording off. It should confirm the recording row is hidden and that a BGM volume change takes effect and is saved. It should also confirm the back button returns to the battle menu and closes the panel without errors.

Today the recording test does all of its own setup inline. It starts a returning player and registers a second account named "Helper" through the game server handlers (120, 201, 5000) using a fresh cookie. It goes home, writes mLobiRec into the saved OptionData, and then calls the static Depart helper. Depart clicks through the hub, the first quest section and the first helper, then steps frames one at a time, up to 900, until BattleSceneManager reports CHARA_PART. The new options test needs exactly that path, differing only in the recording flag, so copying the inline block would duplicate about ten lines.

I'll fold the setup and the departure into one helper, Battle(bool recording), that builds the host, does the helper registration, sets mLobiRec to the argument, saves, departs and returns the host. The existing test then becomes a using over Battle(true), and its assertions stay the same. Returning the host lets each test's using block still own the disposal. A bool parameter seems enough. A more general options callback would be speculative with only two callers.

For the new test I run Battle(false), click BattleTopUI(Clone)/Menu, wait for BattleMenuUI(Clone)/Btn2, and let 30 frames pass before clicking it. That follows the same habit of settling frames after opening UI. Once SubMenuOptionUI(Clone)/BackBtn exists, I locate the panel root with GameHost.Find. I then use FTBSUtility.FindObject to check that the "Rec" child is inactive, because the battle menu should not offer the recording toggle mid-battle. The whole point of passing false is that the row is hidden here, though whether it is hidden because of the battle context or because of the setting probably needs a look at the options UI code. I am asserting only the observable result.

The volume check drives the UISlider under Bgm/BarFrame directly, setting value to 0.4. It asserts that CSoundManager.Instance.BgmVolume follows immediately, which pins that the slider is wired to the sound manager live and not only on close. After the back button, I wait for the battle menu's Btn2 again and assert the panel object is gone. I also assert that OptionData.Load().mBgmValue is 0.4, so the change actually reaches the save and is not just held in memory. Exact float equality should be fine if the value passes through unchanged. If the slider quantises or the save rounds, that assertion would need a tolerance, so I'll watch that.

The test file needs the SydeRel namespace and UnityEngine for GameObject, UISlider, FTBSUtility and CSoundManager. I'm assuming those live there, which still needs confirming against the project. Both tests end with Assert.Empty(host.Exceptions) so that any error thrown while the panel opens or closes fails the run.

One edge case: the earlier test retires out of the battle, but this one leaves the battle running at the menu when the host is disposed. Disposal should tolerate that, as it is the same host type. Another is that Btn2 must be the option button in this menu layout. The summary names it J43, and I'm relying on that mapping.